The graph's exported SVG document is static: it carries the header and definitions but none of the script the interactive viewer expects, so markers and curves in the exported file do not respond the way they should. Also, the code that turns curves, their point markers and text labels into SVG fragments works only on a graph's own private collections, so other parts of the library that hold their own curves or labels cannot produce matching SVG. I want the full document to include the viewer script, and this fragment rendering to be reusable inside the library for any set of curves or labels, with unchanged output.

Today the full-document builder writes the SVG head using the width and height, then the defs block formatted with _pointSizeScale, then DrawSVGContent, then the closing tag. Nothing script-related goes in, so an exported file lacks the interactive behaviour. I will emit the script resource, as its own line, right after the defs and before the content, so any functions it defines are in place before the elements that reference them. That resource has to exist in the project's resources under the name I use; I need to confirm it is there and holds valid SVG script markup.

For reuse, DrawSVGLabel and DrawSVGCurves read the instance fields _labels and _curves directly, and DrawSvgPoint is a private instance method. I could add a small public wrapper on the graph, but that still ties rendering to a graph instance. Instead I make all three internal static and pass the collection in: DrawSVGCurves takes a List<Curve>, and DrawSVGLabel takes a List<Label>. DrawSVGContent then passes _curves and _labels, so the graph's own output keeps the same order: curves, then remarks, then labels. Internal keeps this inside the assembly instead of growing the public API.

Making DrawSvgPoint static is required because the static DrawSVGCurves calls it. I need to check its body for any use of instance state, for example the point scale or size fields. If it uses any, the static version will not compile, and that value would have to become a parameter. The label loop builds a default Font for each label and swaps in the label's own font when HasSetFont is true. That logic reads only the label, so it moves over as is. Behaviour stays the same as before. A curve with only one point is skipped entirely, markers included. A curve with Visible false loses its polyline but still gets its markers. An empty list gives an empty string. A null list will throw, which is acceptable for internal callers.

A test should compare the SVG the graph produces with the previous output for the same curves and labels, allowing only for the extra script line. It should check that the script sits after the defs and before the content. It should call the static curve and label renderers directly with lists and get the same fragments, including the single-point and invisible-curve cases.